Touch steering does not work: an input of type TouchHorizontal can be declared in the input config, but it is never polled. Separately, once one input reads non-zero in a frame, the inputs after it keep stale values and Active flags. Every declared input, touch included, should update every frame so that axis, on-screen buttons and touch can all drive the player together.

When the config is loaded, each entry's Type is parsed with Enum.Parse. Only Axis and UIButton entries are then added to `inputs`, so a TouchHorizontal entry is created but never reaches Update. Update walks `inputs.Keys` and fires ExecuteActivateInput or ExecuteDeactivateInput when Value crosses zero. It then breaks out of the loop as soon as one input's Value is non-zero. Because of that break, any input after it in the dictionary is frozen for that frame. If it was Active and its source goes to zero, it never deactivates. If it becomes non-zero, it never activates.

I'll register TouchHorizontal entries with their Owner, as the other types are registered. I'll also drop the early break rather than try to order the inputs around it, because the values are independent and each one needs its own zero-crossing commands. Update probably still needs a TouchHorizontal case that reads the touch position, so I need to check that. Tests should cover three things: a lower-half touch giving -1 or +1 by side, every input updating in the same frame, and the activate count when values cross zero.